When the ragdoll starts propelling, the achievement does not reliably take the ragdoll's current position as the new streak's start point. It keeps whatever start point was already stored. Progress should be measured from where each new streak actually begins.

Today, type 17 in OnWeaponAttack sets m_started and then replaces m_initPos only if the ragdoll's y is below the stored y. Nothing records the position when a streak first begins. A fresh streak is therefore compared against whatever m_initPos already holds, which is probably a default value or a point left from an earlier streak; the clearing done for other types still needs a look to see what it leaves there. If the ragdoll starts above that stale point, the start point never moves to the ragdoll.

My fix is to take the position unconditionally when m_started is false, and only apply the "move down" rule once inside a streak. I set m_started after the check so the check sees the old state. I prefer this to picking a sentinel reset value in the clear path, because it ties the start point to the streak flag itself. Type 36 still changes nothing.

A test should start a streak above a previously stored point and expect the current position to be taken. Later lower propels should lower the start point, and higher ones should leave it unchanged.